Output logger rules such as the file logger can be set up on an output format, but nothing uses them when a job writes its targets, so no log lines ever get written. A format's logger should produce a log entry for each target written, so users can see what each source became.

Today RuleLogger_Base only carries a JobClass and a ContainerID; a logger rule has no way to turn itself into something the writing pipeline can call. Containers build targets from a source, but they have no hook to ask a format's logger for a per-source log writer. The gap is in the base class: each logger kind needs to produce an ILoggerDescriptor bound to the source, the container and the format, because tokens like {Source.Name} and {Target.ContainerID} depend on all three.

I make it an abstract CreateLogger on the base and let it return null when there is nowhere to log, rather than throwing. That covers a file logger whose container is not a directory. RuleOutput_Base then looks up the format's LoggerID and passes the result into the target. A test should check the null case and one appended line per target.